Every caller that adds a sample changer move step to a dosing process has to pass an abort-reason mapper, even when it has nothing to map. This covers the relative move, the move-to-vial-position step and the move-vial-to-position step. Callers that don't care about translating SampleChangerMoveAbortReason into their own process abort reason end up passing null explicitly or writing throwaway mappers, which is noise. The mapper should be optional on these builder methods, so a caller can leave it out and the builder falls back to its default handling for unmapped abort reasons.

The dosing process builder interface declares three sample changer move steps: AddSampleChangerMoveStep, AddSampleChangerMoveToVialPositionStep and AddSampleChangerMoveVialToPositionStep. Each takes an AbortReasonMapper<SampleChangerMoveAbortReason, TProcessAbortReason> as its last, mandatory parameter. That forces every call site to supply something, even where the process has no meaningful translation for a sample changer abort. The adjustment step declared just after these probably has a similar shape, but that needs a look before I touch it.

The smallest fix is to give the mapper a default of null on the interface declarations. C# optional parameters work on interface members, and since the mapper is already the trailing parameter, existing callers keep compiling. I prefer this over adding overloads without the mapper. Overloads would double the interface surface and every implementation would need to add them too.

One caveat is that defaults on an interface only apply when calls go through the interface type. Calls made directly on the concrete builder keep whatever signature it declares, so I want the implementation to carry the same = null, for consistency.

The real edge case is what happens when the mapper is null. The implementation has to handle a null mapper when an abort reason arrives, rather than throwing a NullReferenceException deep inside step execution. I need to check how the concrete builder and the step classes currently use the mapper. If they invoke it unconditionally, they need a null check and a fallback: possibly a default process abort reason, or treating the abort as unmapped. Whatever the fallback is, it should be documented on the param tags, which currently only say the parameter "maps" the reason. In the same area, the GUI dosing service is moving from instance NotifyCompleted/NotifyCanceled/NotifyFaulted calls on onMoveFinished to the static AsyncResult<SampleChangerMoveAbortReason?> forms. So I should confirm those static helpers exist and handle the same cases.

Tests should cover building a process with each of the three move steps with no mapper, and running it to a normal completion. Then, for each step, force the sample changer to abort and assert the process reports the documented fallback and does not fault. A regression test with an explicit mapper should confirm the mapped reason still reaches the process result unchanged.